When a MessageBar shows a second message while an earlier one is still open, the new message closes almost at once instead of staying up for its full AutoCloseTime. Each message should get its own full display time so users can read it.

Showing a message starts the animation and then creates a fresh auto-close Timer calling OnClosingPopup. It does not dispose a timer that is already running, and it does not reset the m_timer tick count. The earlier timer therefore keeps ticking alongside the new one, and the count carries over. With AutoCloseTime 2, the first message's tick at 0 s has probably already counted one. The new timer's immediate tick then reaches 2, and closing starts right away. Before creating the new timer, I dispose any existing m_autoCloseTimer and set m_timer back to 0. I could reuse the timer with Change instead, but disposing keeps the first show and every later show on one code path. The null check covers the first show.

The test should pin down the reported case. It sets AutoCloseTime to 2, shows one message, waits about 300 ms, then shows a second and times how long it takes to close. Because the ticks come a second apart, closing should take at least about 900 ms. A generous upper bound of 5000 ms catches a bar that never closes.